The query-building code in the web service layer is cluttered with explicit casts that add nothing: values already of the right type are cast again before being handed to helper methods, and literal arguments like zero or null are cast to the parameter type they already fit. Readers stop to wonder why each cast is there. I want these redundant casts cleaned out so the code reads plainly, while the SQL text and the behaviour of every call stay exactly as they are today.

In the tebligat listing query, the filter clauses append " AND B.SICILKODU = " and " AND B.BELGETIPI = " followed by SqlVtIslem.SqlKolonEkle applied to (long)sicilKodu and (int)belgeTipi. The method parameters are probably already declared as long and int, so these casts are no-ops, and the same pattern appears elsewhere: a (long)0 literal passed to BolgeListe, and a (System.Collections.Generic.List<KentColumn>)null passed to VtIslem.VtDorlezaId. Dropping the cast is the simplest fix; I do not want to change parameter types or add wrapper helpers, since the aim is only to remove noise.

The risk is overload resolution. SqlKolonEkle likely has several overloads, so before removing a cast I need to confirm the declared types of sicilKodu and belgeTipi. If belgeTipi were an enum, a nullable, or a narrower integer, removing (int) could pick a different overload, or fail to compile, and change the literal written into the SQL, for example an enum name instead of its number. The same applies to the bare null passed to VtDorlezaId: it only compiles cleanly if no other overload accepts a reference type in that position, so I still need to check its overloads. For BolgeListe, a literal 0 converts to long implicitly, so that one is straightforward. A test should assert that, for given sicil code and document type values, the generated query string, including the GROUP BY and ORDER BY tail, is byte-for-byte identical to what it is now.